The nested helper classes in the dispatcher and formatter code use primary constructors, a C# 12 feature. That stops the project from building with older compilers or language versions that we still need to support. These classes should use ordinary constructors and fields, with no change in behaviour.

PartHandler is a private sealed nested class inside PartsOnlyDispatcher. It takes the dispatcher as a primary-constructor parameter and captures it, and Emit calls dispatcher.GetPart(parameters) directly. The formatter's GroupState does the same with a start parameter, which sets its read-only Start property. Both depend on primary-constructor syntax, and that syntax is what ties the code to a newer language version. I am rewriting each one as an explicit constructor that stores the value. For PartHandler that means a private readonly _dispatcher field, and Emit reads from that field. For GroupState the constructor assigns the getter-only Start property.

I am not loosening any types or changing how they can be reached. Captured parameters were mutable, so a readonly field is, if anything, a little stricter. Other primary constructors in the project probably still need to be found and converted the same way. A test should check that Emit still appends the part value and returns true only when that value is non-empty. The project should also compile under the older language version.